The loop counters in this procedure's array setup are cluttered with redundant casts: every `GX_I` and `GX_J` increment wraps an already-int expression in `(int)(...)`. The same noise appears across sibling procedures. I want these increments written plainly, so the code is easier to read and review, with the behaviour of the loops and of the resulting array contents left exactly as it is.

In this procedure, the code before `execute` allocates each row of `aP2_ImponIRNR` in a loop while `GX_I <= 99`. Later it zeroes `AV9ImponIRPF`, `AV8ImponMontep` and `AV10ImponIRNR` with nested loops, where `GX_I` runs up to 99 and `GX_J` runs up to 2. Every counter step is written as `GX_I = (int)(GX_I+1)` or `GX_J = (int)(GX_J+1)`. The loops index arrays with these counters, so they are probably ints already. Adding an int literal to an int gives an int in C#, so the cast does nothing. It only makes the loops harder to read.

I will drop the cast and write `GX_I = GX_I+1` at every step. That leaves the bounds (`<= 99`, `<= 2`), the `GX_I-1`/`GX_J-1` indexing and the zero assignments unchanged. I could rewrite these as `for` loops or use `++`, but I would rather keep the existing while-loop shape so the edit stays small. Sibling procedures get the same cleanup: their `(int)`, `(decimal)` and `(object)` casts and their `Convert.ToDecimal` comparisons become plain literals where C# already converts implicitly. There is no edge case to worry about, since the type of the arithmetic does not change. A test should confirm that all three arrays come back fully zeroed and that `aP2_ImponIRNR` has every row allocated with length 2.